The UI handler code for tab groups, buttons and the tips popup is full of casts that do nothing: values cast to the type they already have, such as a Transform parameter cast to Transform, an Action cast to Action, strings cast to String, and the tips content cast back to its own declared type. This makes simple assignments hard to read and hides the places where a type really matters. The wanted outcome is the same code with these identity casts gone and every behaviour unchanged, so the file is easier to read and maintain.

The tab group constructor stores `selectAct`, `txtGroup` and `alertGroup` through casts to the types they are already declared as. It reads child 0 of each group into `baseTxt`, `baseTab` and `baseAlert` the same way, and builds each `TabBtn` from `GetChild` results that are also wrapped in Transform casts. `GetChild` already returns a Transform, and `Instantiate<UnityEngine.Transform>` returns one too, so none of these conversions does anything. The same holds in `Tips.Init`, in `XButton`'s constructor and `SetAction`, and in `BaseTips.ShowData`, where a RectTransform parameter is cast to RectTransform.

In `BaseTips` the noise is worse. `this.content` is cast to `uihandler.tips.BaseContent` before every access to `quality`, `resid`, `nameStr`, `gameObject` and `rect`. `rect` is also cast to Transform before its `localPosition` and `localScale` are set. The content classes it creates are upcast to `BaseContent` on assignment, and `type` is cast to its own enum type when passed to `TextContent`. The string fields of the goods, item and kungfu records are cast to `System.String` before use. Because these wrappers look like they matter, they make it hard to tell which conversions actually matter.

I will remove only identity casts and implicit upcasts, which the compiler inserts anyway. I leave the real conversions alone: the `(float) count` multiplications in the tab layout, the `(object)` boxing of the price passed to `string.Format`, and the `as` casts from `Load` and from `data`. Those change the type or the meaning, so they stay. I am not taking this chance to rename things like `tragetRect` or `ShowQulity`, or to add the missing null check on `txtGroup` that the comments point out. Either of those would change behaviour or the API, and this pass should be purely mechanical.

The one point to check is whether dropping a cast changes overload resolution or member lookup. `content` has to be declared as `BaseContent`, or something that exposes `quality`, `resid`, `nameStr`, `gameObject` and `rect` directly. The other branch already calls `this.content.ShowContent(data)` without a cast, which suggests the declared type fits, but I still need to confirm the field declaration. For `rect`, setting `localPosition` and `localScale` through a RectTransform reaches the same inherited Transform members, so there is no difference there. I also need to confirm that `goods.name`, `goods.intro`, `protobufKungfu.resid` and `updateItem.data.intro` are declared as strings. If any of them were `object`, removing the cast would stop it compiling rather than quietly change behaviour, so the compiler is a reliable check. Removing `(System.Object)` around `data` in `ShowContent` calls is fine, because `data` is already `System.Object`.

Nothing outside this file should need to change, because no signature changes. Parameter types, defaults such as `txtGroup` being null by default, and public members all stay as they are. The assumptions noted in the comments about child index pairing, matching child counts and `book[0]` being non-empty remain exactly as before.

Since the output should be identical, the test is mainly that the project compiles cleanly. On top of that, I want a quick check that the behaviour is the same. Building a tab group with and without an `alertGroup` should produce the same cloned tabs, labels and alerts at the same offsets. A tips popup shown for Goods, Kungfu and plain text should show the same name, quality and resource, with the content positioned at the origin and scaled to one.